The getDP method, which fetches an avatar's display picture URL, declares a `result` local and fills it only to return it on the next line. The method should simply return the picture URL directly, with behaviour unchanged, so it reads more cleanly.

Right now getDP builds a request to the avatar card endpoint for the given CID and attaches the caller's cookie container. It reads the JSON into `json` and parses it into `aviInfo`. It then assigns the string form of the "avpic_url" token to `result` and returns it on the very next line. The `result` variable is declared at the top of the method and used nowhere else, so it only adds noise. I'll drop the declaration and return the token's string directly.

This is purely a tidy-up. The URL construction, the cookie handling, the parse and the token lookup all stay the same. A missing "avpic_url" token still makes the ToString call throw, just as it does now. I won't fix that here. Nothing outside the method should need changing, since the signature and return value stay identical. Any existing test that checks getDP returns the avpic_url string for a known card should still pass unchanged.